Abyss mode can't be played from the title screen. Nothing opens the other-mode menu, so players never reach the abyss hero list. Choosing a hero and pressing confirm does not start a run, and no monster ever shows up on the playing screen. A run cannot end, so no record, ranking or hero exp comes out of it.

I want the whole loop to work. The player goes from the title to the hero list and starts a run with the chosen hero. Stage after stage, monsters fight until the hero falls. Then the time and stage reached go into the ranking, the hero gets the run's exp, and a good enough record can unlock the next hero. Without this the mode exists only on paper.

Right now the panel controller runs the title, story, ending-list and playing flows. When the play mode is abyss, the playing branch of the per-frame update adds Time.deltaTime to GameSlot.totalAbyssPlayingTime and to dataBag.currentAbyssRoundTime, and nothing else. COAbyss already draws the hero choose list and the hero-choosed panel, and it has the restrict-level settings. What is missing is everything around that. The title has no way into the other-mode menu. Nothing switches the scene to abyss_choose. The confirm button has no handler that starts a run, and no logic advances stages or ends a run. The stage data cannot even say which monster a stage holds.

Entering is the simple part. From the title, the other-mode panel slides between a show position and a hide position. I'll write one coroutine that takes the target, lerps toward it for half a second and then snaps to it. Open and close both stop that coroutine before starting it again, so quick repeated clicks don't fight each other. Opening the abyss list closes that panel. It also sets PlayMode.abyss_setting and SceneState.abyss_choose, raises COAbyss.abyssHeroChanged so the list redraws, and hides the title by scaling its x to zero. Going back restores story mode, the title state and the title's scale.

To start a run, COAbyss gets a ConfirmHeroChoosed. It moves the scene to abyss_transing and loads the hero slot at the restricted level when IsRestrictLevel is on, and at 0 otherwise. It then closes its panel. COAbyss already uses a static flag, readyToOpenHeroChoosedPanel, to pass work between components, so I'll follow the same pattern instead of giving it a reference to the panel controller. A static readyToStartAbyssRun is raised, and the panel update clears it and starts a curtain coroutine. After one second under the curtain, that coroutine sets the abyss play mode, resets the playing UI, redraws the bag cells and values, shows the playing screen, starts the bag's BGM and switches to SceneState.playing. DataBag's reset must also zero currentAbyssRoundTime, or a second run would carry over the first run's time.

The run itself goes in one per-frame step, called from the existing abyss timing branch. The hero falling is checked first and ends the run. Otherwise, while monsterWaitCD is positive it counts down, and when it crosses zero a DataAbyssHero is built from the stage's monsterId at the stage's MaxLv. That is why MapDataAbyssStage needs a twelfth column, monsterId. When the wait is over and the monster's hp is at or below zero, the hero's beat count goes up and CurrentAddExp is added to currentExpGot. The stage id then advances and a new wait starts from the first entry of the stage's waitSecondsList plus TotalAddWaitTime. After all that, bag.UpdateAbyssFight runs. I still need to check that LoadAbyssHeroSlot sets a positive first wait, since the monster check assumes one already exists once the wait is over.

Ending a run copies the round time into currentAbyssRoundResultTime, calls CheckNewRecord, gives the hero the run's exp, switches to abyss_setting and the ranking list, and hides the playing screen. Going from the ranking back to the choose list flags the list for a redraw. The fight code raises system order functions 55 and 65 when the bag, a fighter or a buff changes, so those have to redraw the board and the bag values. Id 61, the survey box for a locked hero, only needs to be acknowledged.

The tests should pin down the whole path. The choose list shows 艾琳 and 卡尔 with the lock text, and picking the locked hero brings up the "还没达到解锁条件" message. A Lv9 艾琳 run reaches playing, ends in the ranking with a stage of 2 to 9 and a nonzero time, and then unlocks 卡尔 at Lv5. A rules test should check that records rank by stage, then by lower level, then by time, that stage-0 runs and cheated runs are not recorded, and that the new stage and hero rows parse.